Two image-scaling routines in this utility class compute their scaling factors in variables named `aspectRatio` and `bspectRatio`. The names are misleading. The first is really the ratio of source width to target width, and the second the ratio of source height to target height. Someone reading the crop/scale logic cannot easily tell which factor does what. Rename them in both routines so the code says what it computes. Behaviour must stay exactly the same.

In both routines, `aspectRatio` is `width / (double)toWidht` and `bspectRatio` is `height / (double)toHeight`. Neither is an aspect ratio in the usual sense of width over height of one image. Each is a per-axis factor comparing the source to the target. The code scales both dimensions by the first factor. When that factor is smaller than the second, it switches to the second. Whatever the intent, "bspect" is unclear and hides this. I'll rename them to `widthRatio` and `heightRatio`, which match their formulas directly. I'm choosing this over merging the two near-identical blocks into a shared helper, because that would touch more than a readability fix needs. I'm also leaving the misspelled `toWidht` parameter alone for now; the rename should stay local.

The change is purely a rename inside each method body. That covers the declarations, the default `newWidth`/`newHeight` computation, the `<` comparison and the branch that recomputes the sizes. The comparison direction and the integer casts must stay exactly as they are. The two routines go on to build their `Bitmap` differently: one uses `newWidth, newHeight` and the other `toWidht, toHeight`. That is untouched. The variables are locals, so nothing outside these methods needs to change. An existing or simple test comparing output dimensions for landscape and portrait inputs before and after the rename should show identical results.